Passwords saved in the server's database settings file never come back when the settings are loaded. Loading copies server names, database names, authentication modes, user names and ports from the file, but the Config and FENVEZAData SQL passwords stay whatever the instance already held. A freshly started server therefore does not get the stored passwords. Loading should restore the passwords from the file in decrypted form. After a save, successful or not, the instance should still hold usable decrypted passwords, including when no settings file exists.

Right now `_LoadSettings` deserializes a `DatabaseSettings` from the file and copies selected fields onto `this`. `ConfigSQLPassword` and `FENVEZADataSQLPassword` are not among them. It then calls `_DecryptPasswords(this)`, which works on the instance's own values. That only looks right in one case: `SaveSettings` has just encrypted those fields, and its `finally` calls `_LoadSettings` to turn them back into plain text. On a normal load the stored ciphertext is ignored, so the saved passwords are never loaded.

The fix is to copy both passwords from the deserialized object along with the other fields, so `_DecryptPasswords(this)` decrypts what came from the file. That breaks the trick `SaveSettings` relies on. If the save fails before any file exists, `_LoadSettings` has nothing to read, and the instance could be left holding encrypted passwords. So the `finally` has to branch. When `SettingsFilePath` exists it reloads with `_LoadSettings`. Otherwise it calls `_DecryptPasswords(this)` directly on the values `SaveSettings` encrypted. I prefer this over keeping the old decrypt-in-place approach and reading passwords some other way, because it keeps one load path that treats the file as the source. When a file exists, a failed save still reloads whatever is on disk, as the comment already says. I'm not changing that. I also still need to check what happens to the passwords if deserialization throws partway through the try block.

The Patient server settings class has the same pattern for its SQL, HIS, email and ML passwords. It needs the same two changes and matching comments. A test should pin down three things. A save followed by a load on a new instance yields the original plain-text passwords. After `SaveSettings` the same instance still holds plain text. A save that leaves no file on disk still ends with decrypted passwords.